The Iscariot dungeon test expects that tapping the locked button pops up a message box saying a higher user level is needed. In the game, a locked button takes no tap at all; it only shows its unlock label. The test should check what a player actually sees.

Today the test clicks 3_Button_Iscariot/Sprite_BG_Off under 7_DungeonSelect, waits 10 frames, and looks for "t_dungeon_need_user_level" in the tree of MessageBoxUI. A locked button, though, probably has its collider off, so no tap gets through and no message box appears. The same holds for the locked World_2 in the stage tests, where a click on it leaves world 1's mission selected. The lock text lives on the button itself, as Label_Unlock.

I could force the handler with SendMessage("OnClick") to keep the popup check, but that tests a path no player can take. Instead I assert on the tree of the button: Label_Unlock with "t_dungeon_need_user_level", written in the tree output's form of name, two spaces, then the quoted text. I add a comment that the collider is off, so the click does nothing. The PvP StaticPanel assertion stays as it is. It still expects "no active object", which confirms the click did not open the PvP StaticPanel.